The show/hide fades in the main scene break in several ways. If I pick another part and click hide while a fade is running, the fade finishes on the wrong part. A part that fades out keeps the transparent shader. A part that was hidden at once and is then faded in does not get its own shader back. "Hide all but selected" during a fade leaves the fade stuck, so later clicks do nothing. Double-clicking to clear the selection fails when the scene has no selection label. Hide all and show all fail when parts come from parent objects instead of the general hub. Each of these should just work.

In ShowHideObjects, hideUnhideSelected copies SelectionOfObjectsScript.hitObject into hitObject before it checks fadingOut and fadingIn. A second click during a fade is ignored, but hitObject has already changed, so the running coroutine fades and hides the newly picked part. The fix is to move the fade check into the outer condition, so nothing is reassigned while a fade runs. hideAllButSelected has the same kind of problem. It overwrites hitObject and then sets it to null, which pulls the object out from under a running fade. That probably leaves fadingOut stuck at true, and every later click is then refused. A local variable for the kept part fixes this and leaves the fade's object alone.

The shader handling is also wrong. fadeOut saves prevShader and swaps in Transparent/Diffuse, but it never puts the saved shader back once the part is hidden. Only fadeIn restores prevShader, and fadeIn never saves it itself, so after an instant hide it restores whatever happened to be saved before, or nothing. I will restore the shader at the end of fadeOut and have fadeIn save the current shader before the swap, so each fade only works with its own part's shader. I could instead save the shader once per part, but the per-fade pair is simpler and matches how the coroutines are already written.

Two smaller faults. SelectionOfObjects writes to selectObjectDisplayLabel without a null check when the selection is cleared, so a scene without that label throws on a double-click. It needs a guard. addObjs, when getChildrenFromGeneralHub is off, also adds each parent transform to allObjs along with its children. The parents probably have no renderer, which would make hideAll and unhideAll fail, so the loop should add only parts that can actually be shown or hidden. I still need to check exactly which transforms have a renderer.

The tests should pin down each fault. In the first, I pick the femur, start a hide, pick the tibia mid-fade and click again. Afterwards the femur must be hidden with alpha 1 and the "Diffuse" shader, and the tibia must still be visible. Next, an instant hide followed by a fade-in must leave the tibia visible with "Diffuse". Then hideAllButSelected during a fade must end with fadingOut false, and the next click must still work. The second test loads the scene with the label set to null, double-clicks empty space, and expects no errors, an empty nameHitObject and an inactive hideButton. The third sets parentObjs to skeleton and muscles and checks that hideAll and unhideAll reach every part.